In the stock goods screen, the goods list can show the wrong results. Switching the selected goods category, running a search, or opening the search page each start a background load. If several of these overlap, whichever reply arrives last fills the list, even when it belongs to an older request. A user who quickly changes category and then searches can end up looking at goods from a previous category or query. The "no goods" warning and the loading indicator then no longer match what they asked for. The list should always reflect the most recent request.

There are three places that fill Goodses. The category selection setter clears SearchCondition and calls GetSGoodses for the chosen category's Id. The method that opens the search page loads the categories and all goods with category 0. OnSearchGoods loads by SSelectedGoodsCat.Id and SearchCondition. Each one runs its fetch in Task.Factory.StartNew and then posts the result back with Dispatcher.BeginInvoke. That dispatcher callback sets Goodses, NoGoodsWarnVisibility and LoadingVisibility, and the search page callback also rebuilds SGoodsCats. Nothing links a reply to the request that produced it. Because the tasks run concurrently and take different amounts of time, completion order is arbitrary, and a stale reply can overwrite a newer one.

I want a single counter field on the view model, _searchVersion, that all three paths share. Each load increments it on the UI thread before starting the task and captures the new value in a local. When the dispatcher callback runs, it compares that captured value with the field and returns immediately if a newer load has started since. The check happens on the UI thread, because the callback runs through the dispatcher. The setter and command handlers probably run there too, so a plain int needs no locking. I considered cancelling the earlier task with a CancellationToken, but GetSGoodses is a blocking helper that takes no token, so cancelling would not stop the fetch. Dropping the result is the simplest correct option. The counter has to be shared rather than kept per path, because a category change and a search both write the same Goodses list and must supersede each other.

One edge case is that a dropped reply also skips collapsing LoadingVisibility. That is acceptable because the newer load will collapse it when it finishes. On the search page path, a stale reply also skips rebuilding SGoodsCats. That should be fine if the newer request is another load of that page. If a search or category change overtakes the page's initial load, though, the category list might never be filled, so I should check whether that path needs its category part kept separate. Wraparound of the int is not a practical concern.

A test should start two loads where the first fetch is made slower than the second. It should then assert that Goodses and NoGoodsWarnVisibility reflect only the second request, and that LoadingVisibility ends up collapsed.